Creating a template from an open act that carries no legislator metadata yet (for example a freshly opened resolution) does not reliably save a template into the user's templates. Pressing the create-template button should save a template file there that keeps the act's content.

When the template form runs, it asks the legislator info controller for the document's LegislatorInfo. If there is none, it falls back to a bare new LegislatorInfo. In that object, ZipxFilePath and DocxFilePath are probably left null. Something downstream in template creation probably uses those paths, for instance combining or comparing them, and fails or takes the wrong branch on null. So an act without saved info never ends up as a template. The smallest fix is to make the fallback start with empty strings for both paths. The alternative is to guard every later use of those paths against null. I prefer fixing the fallback, because it keeps the rest of the flow as it is. I still need to check what consumes those paths.

The test should open Act.Resolution. It then fills "Metryka szablonu" with the name "Uchwała o zieleni" and presses btnCreateTemplate. After that, it searches under the word folder's data directory, including subfolders, for exactly one file matching szablon*.docx. It opens that file and asserts that the text contains "§ 1. Uchwała określa zasady ochrony zieleni w mieście." Requiring exactly one match also catches duplicate or stray saves.